When the mail content carries no VslOrder, building this C111 mail fails with a null reference instead of producing a message. A missing order should be tolerated: the profile placeholders and the item rows are skipped, and the rest of the template still renders.

Right now the code reads the order with content.GetVariable<VslOrder>() and checks only order.Profile for null. The comment even says the order itself is not checked. If GetVariable returns null, the dereference of order.Profile throws. The item-list builder then iterates order.OrderItems unguarded, so it would throw there too. I'm keeping the existing shape: the profile block already skips cleanly when Profile is null. A null-conditional on order folds the missing-order case into that same branch, and I'll reword the comment to match. In the item builder, I'll guard the foreach on order so it yields an empty table body.

I won't add a guard for a null OrderItems collection, since that is a separate question. I won't touch the placeholders that go unreplaced when the profile is skipped; they stay as they are today for a missing profile. A test should build the mail with no order and check that nothing throws and that no item rows appear. It should also check that an order with items but no profile still lists the items.